Several preferences in Settings don't do what their labels say. "Full resolution" maximizes the main window at startup instead of affecting how remote desktops are drawn. "Play sound" has no effect on whether a remote desktop's audio plays here. The default folder chosen in Settings is ignored when it belongs to any location other than the first. I want each setting to do exactly what it says: new connections and folders should go to the chosen default folder in its own location, and audio should follow the sound setting. Also, the "Del" shortcut hint in the Delete menu items should be translated like the rest of the menu.

Right now the constructor of `MainWindow` sets `WindowState` to `Maximized` when `Preferences.Shared.FullResolution` is on. That gives the flag a second meaning that has nothing to do with the remote picture. I'm redefining `FullResolution` in `Preferences` as drawing remote desktops at the display's full pixel resolution, so the maximize line has to go. Otherwise switching on sharp rendering would also resize the app window. `PlaySound` gets the same treatment: its description changes to remote sound, and `RdpSession` forces audiomode 2 when it is off. Otherwise it keeps the file's value, or the default.

`CurrentPlace` has a similar mismatch. With nothing selected, it takes the first location and checks whether `DefaultFolder` is one of that location's folders. Settings stores the choice as "root|folder", so the lookup never matches and the new item always lands at the first location's top. I'll split the value on the first '|' only, so a folder name containing '|' stays whole. Then I resolve the root through `Workspace.Find`. An empty folder part means the top of that location, and I accept it without checking the folder list. A non-empty folder must still exist in that location's `Library.Folders`.

Anything that fails falls back to the first location's top, or null when there are no locations. That covers an empty preference, a value without '|', a location that is no longer open, and a folder that was deleted. I thought about falling back to the top of the chosen location when only its folder has vanished. But a single fallback path is simpler to reason about.

The Delete shortcut hint is hardcoded as "Del" in two places, the Edit menu and the file context menu. Both should read from `Strings.Key_Delete`, which probably still needs adding to the resource files for each language. Tests should cover `CurrentPlace` with no selection for these values: a valid root and folder, a valid root with an empty folder, an unknown root, a missing folder, and no separator. They should also check that audiomode is 2 when `PlaySound` is off.